The option lottery view's code-behind imports namespaces, such as the unprefixed Predefine ones and the Valtetor ones, that the project probably can no longer resolve, so it fails to build. It should compile against only the namespaces it actually uses, so the view builds and loads.

The view's code-behind imports several groups of namespaces. One is the unprefixed Predefine.Domains, Event, Enums and Data. Another is Valtetor.Common and Valtetor.Utils.Json. A third is the Puzzle.Predefine Enums, Event and Persistent.Domains namespaces. Most of these probably point at assemblies or namespaces that are gone or were never referenced here. The types the file really needs seem to come from Puzzle.Predefine.Domains. So I'll drop the stale imports and add that one, rather than adding references or stub namespaces just to satisfy the old directives.

The risk is that some type in the body silently depends on one of the dropped imports. I still need to check that every enum, event and JSON helper the file uses resolves through a remaining using. Sibling views and view models carry the same kind of leftover imports, such as OptionLottery.Common, TCore and TLot, and need the same cleanup. The test is simple: the project builds and the view still opens.